The UI left/top offsets on the client, m_nLeft and m_nTop, come out as zero unless someone sets m_nRatio in the inspector. Anything placed from them lands in the wrong spot. They should scale with the real screen-to-UI ratio, so the layout is correct at any resolution.

Right now m_nLeft and m_nTop are computed in the first method, the one that also sets the frame rate and finds "Scene Root". Both are multiplied by m_nRatio, but m_nRatio is only assigned later in Start. It is set there from root.activeHeight divided by Screen.height, which is 0.5 for an active height of 640 on a 1280 pixel screen. So at the point the offsets are computed, the ratio is still its default. They collapse to zero, or to whatever stale value the inspector holds.

The fix is ordering. I'll compute both offsets in Start, right after m_nRatio is assigned. Computing the ratio earlier instead would mean finding the UI root earlier, and I'd rather not move that lookup. The formulas stay as they are.

Anything that reads m_nLeft or m_nTop before Start runs would still see zero, so those readers still need a look. A test should check that m_nLeft equals -Screen.width / 2 times the client's m_nRatio once the menu is up.